The eat-animation patches for the food items (Button Shroom, the Bugle Shroom variants, airline food, Berrynana) all work out the animation's progress as a local variable named `num`. The name says nothing about what the value is, and the comments above it have to explain it. Anyone reading or tweaking the stage thresholds has to work out that `num` is the fraction of the animation elapsed. I want that value to have a meaningful name in every one of these patches. It should be the same name everywhere so the files read alike. Behaviour must not change.

In ButtonShroom, when the current animation is "A_Scout_Use_Item", the code sets `num` to 1f / (1.2f / animTime), which is just animTime / 1.2. It then compares it against 0.25, 0.5 and 0.75. At each threshold passed, it swaps the sharedMesh on the "Mushroom Normie (1)" child to Button_Shroom_Eat_2, _3 or _4. Each swap happens only if the mesh isn't already the target and the item is not null. The logic is fine. What's wrong is the name: `num` tells a reader nothing, and the comment above has to explain what it means.

I'll rename it to `modifier` and change nothing else. That is the name I'm applying across the sibling patches: BugleShroom, BugleShroomPoison, AirlinefoodPatch and BerrynanaPatch. One shared name keeps the files easy to compare. Something like `progress` reads better, but consistency across all of them matters more here than picking the ideal word. I won't simplify the arithmetic to animTime / 1.2f while I'm at it. That would mix a behavioural-looking edit into a pure rename. Float results could also differ in the last bit at the exact threshold comparisons. I'm also leaving the repeated Find/GetComponent chains alone. Consolidating them is a separate refactor.

The edge cases are the thresholds themselves. They stay strict greater-than, so the mesh stays whole until animTime passes 0.3. The last stage needs animTime above 0.9, and the existing comment already describes this. Since the expression and comparisons stay byte-identical apart from the identifier, none of that shifts. I'll make sure every reference to the variable in this method is renamed, three comparisons in this file, and that no other local named `modifier` is in scope.

The other patches get the same mechanical rename in the same pass. No test should need to change. A check could still confirm that the meshes are swapped in the same way: below 0.3 animTime the mesh is untouched, just above 0.3 it becomes stage 2, and past 0.9 it becomes stage 4.